When a time-series label is opened in the property editor, the Y value field looks up decimal places from its axis list using the label's stored Y-axis index as-is. An index that isn't a known axis can break loading. The mask should follow the second axis's decimals only when the label is on it, and otherwise the first axis's.

When the label's properties load, the editor takes timeSeriesLabel.PositionYAxis and uses it directly as an index into TimeSeriesChartStyle.YAxisList to read LabelDecimalCount. It then builds the "n{count}" edit mask for textEditYAxisValue. The same value also sets comboBoxEditYAxis.SelectedIndex. If a label carries an index outside the list, for example -1 or a value from an older or partly set style, the list access probably throws and the editor fails to load. I map the index to two cases: 1 means the second axis, and anything else falls back to 0.

I could check against YAxisList.Count or clamp the value. But the label only distinguishes a first and a second axis, so a plain "== 1 ? 1 : 0" matches the intent and reads clearly. It does assume YAxisList always has a second entry when the index is 1, and that needs a look. The combo box assignment stays unchanged. A test should check that a label on axis 1 gets that axis's decimal count in the mask. It should also check that an out-of-range index such as 5 or -1 loads with axis 0's mask and no exception.